The service's SignalR client no longer hears about finished collector runs. The server's hub now lives at the "/api/hub" path and broadcasts run progress under a different event name, and it reports a finished run with the Ready or Error status. As a result, subscribers waiting on a collector never get notified. The client should follow the server's current hub contract.

The constructor builds signalrHubApiUrl by appending "collector_hub_api" straight onto ApiBaseAddress. It then listens for "CollectorCompleteRun" and notifies subscribers only when the status is Success or Failed. The server now exposes its hub at "/api/hub" and sends "ReceiveProgress". It marks a finished run as Ready or Error. So the client either fails to connect or never matches the event, and even a matched event would be filtered out by the status check. I am keeping the handler's signature (string, decimal, CollectorStatus, string) on the assumption that the payload shape did not change. That still needs checking against the hub.

The new suffix begins with a slash. If ApiBaseAddress is configured with a trailing slash, the URL gets a double slash, so I should check how that setting is normally written. Progress events that carry intermediate statuses must still pass without notifying anyone. A test should send ReceiveProgress with Ready and with Error and confirm that the matching collectorId subscribers are notified. It should also confirm that other statuses and other collector ids leave subscribers untouched.